The Primi_WritesEveryRecordWithCrLf test builds its input file as a raw byte array of characters and numbers. That is hard to read and hard to check against the scenario in its comment. The test should write the same bytes as readable text, so the fixture shows clearly what the records contain.

Right now the test writes records.txt with File.WriteAllBytes from an array that mixes character literals with 10 for line feeds and 200 for the Chr(200) markers. The content is the "qkqk2" header, a record "A" + two Chr(200) + "B", then "C$", each ending in LF. The comment says two Chr(200) in a row stay inside a record's data while the terminal ends with three, and you can't see that at a glance in the byte list.

I'll write the same content as a string with File.WriteAllText. The Chr(200) markers become the escape \u00c8 and the line feeds become \n. The encoding matters. UTF-8 would write \u00c8 as two bytes and change the input, so I'll use Latin-1 (code page 28591), which maps U+00C8 to the single byte 200 and keeps ASCII as is. The file content stays byte-for-byte the same, so the test's assertions and the program's behaviour shouldn't need to change. I still need to add a using for System.Text for Encoding. I should also check that Encoding.GetEncoding(28591) is available on the runtime the tests target. It is probably fine, but on some runtimes Latin-1 may need a provider registered.